In the subtitle OCR preprocessing loop, the per-pixel boolean that marks whether a pixel is part of a glyph stroke has a vague name, `item`. Rename it so the thresholding code reads clearly and stays easy to maintain, with no change in behaviour.

In this loop, each output pixel samples the source at `left + x / scale` and computes its luma with `Luma`. It compares the result against `threshold` and stores the outcome in a local called `item`. That flag does two jobs: it increments `strokePixels`, and it chooses the ink value, 0 when the pixel is at or above the threshold and 255 otherwise. The name `item` says nothing about either job. A reader has to work backwards from the comment about polarity to learn that it means "this pixel is part of a glyph stroke".

I'm renaming it to `stroke`, which matches the existing `strokePixels` counter. I'm keeping a separate local rather than inlining the comparison twice, so the luma is still computed once per pixel. The logic stays the same: the same comparison, the same counting, the same black-on-white output and alpha of 255. No other code refers to this local, so nothing else has to change. Any existing tests of the preprocessing output or the stroke count should pass unchanged.